The SceneCity partial class reads facility states, facility types and resource kinds from several different places. This file uses enums nested in UserCityFacility, while sibling files use ProjectConstant, Constant, CityFacility.Status and ItemConstant. The result is that the same concept has different names in different files, some of which no longer line up. The class should use one shared vocabulary for facility status, facility type and resource item ids throughout. City behaviour must stay exactly as it is: storage, collection icons, collect-all, level-up marks and tutorial gating should all work the same on the shared constants.

Right now this part of SceneCity checks uf.status against UserCityFacility.STATUS values (VOID, BUILDING, UPGRADE, WORKS_END, KAKOSEKI_END). It checks facilityType against UserCityFacility.TYPE (PRODUCT, WORKS, KAKOSEKI, BUILDUP, FIXED). It checks faciltyEffectA against UserCityFacility.DISP_TYPE (GOLD, WOOD, STONE, GEM, ATK_KEY, GLOW_KEY). The other SceneCity partials are moving onto SceneCity.FACILITY_STATUS, SceneCity.FACILITY_TYPE and ItemDef item ids. I want this file on the same set, so that one class does not mix four sources of truth for the same integers.

The work is a mapping, and it has to be exact because these are raw ints from server data. VOID is the stored state, so it becomes FACILITY_STATUS.KEEP. BUILDING becomes BUILD, and UPGRADE stays UPGRADE. WORKS_END, the finished work-type production, becomes WORKING. KAKOSEKI_END, the running material producer, becomes IN_SERVICE. That matches the sibling files where BUILT and Constant.FACILITY_STATUS_BUILD also become IN_SERVICE. For types, WORKS maps to STORAGE, KAKOSEKI to COMPOSE and FIXED to HOMEBASE, while PRODUCT and BUILDUP keep their names. I should still compare the integer values behind each old and new member, because a wrong pairing would compile fine and silently change which facilities get icons or storage entries.

For the resource kinds I compare faciltyEffectA directly against item ids rather than a display enum. GOLD becomes ItemDef.ITEM_ID_GOOLD, and WOOD, STONE and GEM become ITEM_ID_CITY_MATERIAL000, 001 and 002. The order is inferred from the icon_wood, icon_stone and icon_gem sprites assigned in that order. ATK_KEY and GLOW_KEY become ITEM_ID_KEY_ATR and ITEM_ID_KEY_GLOW. No cast is needed there, since these look like int constants already. The other option the code suggests is keeping the nested UserCityFacility enums and aliasing them. I am not taking it, because the neighbouring files already compare against SceneCity and ItemDef, and two parallel enums would drift again.

I also shorten AeGame4.NGUIExt.NGUIAEImageExt.Play to NGUIAEImageExt.Play in the two completion-animation spots, matching how the sibling files call unqualified helpers. That only compiles if the namespace is imported in this file, so I need to check the using directives. Several comments still say "VOID (stored)" and "finished WORKS facility". They describe the same behaviour under the old names. I may leave them or reword them, but the logic is what matters.

Edge cases are where the meaning is subtle. The area sum skips areaId<=1 and stored facilities. The storage list drops entries that are not stored. Tapping a facility with an icon collects production for WORKING and material for IN_SERVICE, then starts collect-all. A finished STORAGE-type facility in BUILD or UPGRADE is deferred into mStoFacility if collect-all starts while collection icons exist. The tutorial rule still forces gold icons between steps 300 and 302 inclusive. mComposeLevel still takes the highest COMPOSE level among IN_SERVICE or UPGRADE facilities. Other files still need a look for leftover UserCityFacility.STATUS/TYPE/DISP_TYPE uses, and those enums may become unused.

A test should pin down the status mapping end to end. A stored facility should be excluded from the area sum and keep a storage entry. A WORKING facility should be collected via collectProduction, and an IN_SERVICE one via collectMatrial. Each faciltyEffectA item id should produce the right sprite name, including both keys. mSumGold, mSumWood, mSumStone and mSumGem should accumulate from the matching item ids.